The policy setting that tells the iModel engine to stay up after a create or execute request has been renamed in the shared extended-data types. It is now `PolicyOptions.KeepIModelEngineRunning` on both `CreateExtendedData` and `ExecuteExtendedData`. The engine-side request handlers still refer to the old nested type and member, so this code no longer builds against the updated contract. The handlers need to read the renamed setting. The behaviour must stay the same: the engine shuts down after each request unless the caller asked for it to keep running. This holds whether the request succeeds or fails.

There are three request paths: create, create-internal and execute-operation. Each one sets `IModelIpcMicrostationSide.CloseServerImmediately` before calling into `IModelEngineUtilities`. The value is the negation of a bitwise test on `m_extendedData.Policy`. The flag is masked out and compared with itself, so the server closes unless the keep-open bit is set. The comment on the create path says this: unless the flag is set, the engine closes after the request, even if creation fails.

The cause is a rename in the extended-data classes. The nested flags type is now called `PolicyOptions` instead of `PolicyFlags`. The keep-open member is now `KeepIModelEngineRunning` instead of `KeepEngineOpen`. My code still names the old identifiers, so it has to follow the new names. I am keeping the existing mask-and-compare form. I could switch to `HasFlag` or collapse the three copies into a helper, but that would make a pure rename look like a behaviour change. The create paths test against `CreateExtendedData` and the execute path tests against `ExecuteExtendedData`, and that split has to stay. Each `m_extendedData` is typed to its own class, so mixing the enums would either not compile or would quietly compare unrelated values.

One thing still needs checking. The renamed member should keep the same numeric bit value, and `Policy` should still be typed as the renamed enum. If only the names moved, nothing changes at runtime. If the bit value was renumbered, callers that persist or send raw policy values over IPC could be affected, and that is worth a look. The rename probably also reaches callers on the other side of the IPC and any serialization of the policy. Those need updating in the same change, and I should search the project for leftover `PolicyFlags` or `KeepEngineOpen` references.

A test should cover each of the three entry points. With the keep-running option set in `Policy`, `CloseServerImmediately` should end up false. With it clear, it should end up true. The test should also confirm that a failing create still leaves the close-immediately decision in place.